When saving the parts database fails, every assembly stays marked and the original configuration state is never pushed. A later save or state check then starts from a stale, half-updated condition. Cleanup should run whether or not the save succeeds.

Right now the save routine sets IsMarked on every component's assembly so that PartManager.SaveToFile writes all of them. Only after the call returns does it clear the marks and call WbConfiguration.PushOriginalState. The existing comment even admits that a throwing SaveToFile leaves the marks set and skips PushOriginalState. That leak is the problem: the next operation sees every assembly still marked. I'll put the save in a try and move both the unmarking loop and PushOriginalState into the finally. The exception still propagates to the caller, but the cleanup is guaranteed. I'm not catching and swallowing the exception, because the caller needs to know the save failed.

One edge case I should weigh is that PushOriginalState now also runs after a failed save. That records the current state as the original even though nothing reached disk. I should look at how callers and the PushOriginalState implementation treat that before settling on it. I also have to update the comment so it describes the new guarantee.

A test should make SaveToFile throw and then assert two things: that IsMarked is false on every assembly, and that PushOriginalState was called. A second test should cover the successful path and check the same end state.